The designer-generated layout code in the VxEditControls16 controls is full of redundant explicit casts, such as the byte cast around the GDI charset 204 in font constructors. This clutter makes the files harder to read and review. The wanted outcome is cleaner initialization code that behaves exactly as before.

In this file, cbCastomForP.Font is built with the Font constructor that takes a GDI charset byte, and the value is written as ((byte)(204)). The cast is redundant. The literal 204 is a constant that fits in a byte, so C# converts it implicitly and the same overload is chosen. Dropping the cast therefore changes only the source text, not the font, its size of 9F, or its style.

I apply the same cleanup across the sibling designer files so the style stays consistent. That covers font charsets, the anchor enum cast, the long cast on CSRRecordFilterValue1, and the outer int casts around the byte casts in Color.FromArgb. I keep the changes purely syntactic and leave the control layout alone. The Windows Forms designer will probably add the casts back whenever it regenerates a form, so the cleanup may not last through future designer edits. There is no new behaviour to test. The real checks are that the project builds and that the forms look the same as before.